The Tourline mass status download loses data in several ways. When a run returns no shipment events, it stops before downloading PODs and pickups, so pickups are never fetched. A shipment's POD is only queued if the first event seen for it says a POD exists, so PODs reported on later events are missed. Downloaded POD attachments are not tied to their delivery note. POD download failures are silently ignored and carry no message. Every run should fetch pickups, catch every available POD, attach each POD to its note, and report POD errors.

Right now the main download calls DescargaEstadosMasivo for shipments and returns early if the result failed or if rEnvio.Value is empty. The comment there admits that an empty result ends the run before PODs and pickups. An empty shipment batch is a normal outcome, though, and pickups are a separate stream that should still be downloaded. I'll keep the early return for failures only and update the comment to match. With no shipments, albPod and albLista are probably empty, so the POD and EAC steps should simply do nothing. I still need to check that the code after that point handles an empty dictionary without assuming it has entries.

The POD queue is built in the event loop. The HasPod check sits inside the branch that runs only when eLines does not yet contain the code. So only the first event's HasPod counts, and if a later event for the same expedition reports the POD, it is never queued. I'll move the check out of that branch so any event with delivery.HasPod can queue the code. The branch is there because Dictionary.Add throws on duplicate keys, and albPod has the same risk in a softer form: adding on every event would queue the same code repeatedly. So I'll guard the add with a Contains check. A HashSet would be quicker, but albPod is a List<String> passed out and by ref through several methods, and the lists per run are probably small, so I'll keep the type.

When a POD is saved, the attachment's DocumentoGUID is set to a freshly generated GUID, which links it to nothing. It should point at the note it belongs to, so I'll use albVO.GUID. I'll leave ArchivoGUID as a new GUID, since that identifies the attachment itself. The MD5 duplicate check against the note's attachments stays as it is.

For errors, the call to DescargarPODMasivo throws away its ResultVO, and the catch that ends what is probably that routine returns an empty message. I'll capture the result, and when it is not Ok, record its message with _p.ErrorAdd. The run still goes on to EAC and pickups, because a POD failure shouldn't block the rest. The catch will return ex.Message so there is actually something to report.

Tests should check the following. An empty but successful shipment result still reaches the pickup download. A code whose HasPod appears only on a later event ends up in albPod exactly once. A code with HasPod on several events is not duplicated. A stored POD attachment's DocumentoGUID equals the note's GUID. A POD failure adds its message to _p and does not stop EAC or pickups.